UserTable, UserInventoryTable and UserTankShopSlotTable each repeat the same loop that reads their saved rows from the user save file. I want that loading written once so that all user tables behave the same. Any fix to it should then reach every table.

Right now each user table's LoadTestData opens with an identical foreach over UserDBManager.GetSavedRows(TableName). Each pass calls MakeRecord, casts the result to its own record type with "as", passes it to UserDBManager.ReadRecord, and adds it with AddRecord. The cast adds nothing, because ReadRecord accepts the record and AddRecord takes a DBRecord. Because of that, the loop can live in DBTable as a protected helper that works on plain DBRecord. This keeps ordering under each table's control: each table still calls the helper first and then goes on with its own defaults. That is the _records.Count check in UserTable, the HasSavedData check in UserInventoryTable, and the slot loop in UserTankShopSlotTable.

I prefer an opt-in helper over having the DBTable constructor load saved rows itself. Non-user tables have no saved rows, and each table decides what follows the load. System.Text.Json.Nodes moves into DBTable, and the user tables drop that using. A test should check that saved rows still load and that the defaults decision still sees them.